Several smart controls refer to folder classes, object states and spell-checker control types by names that do not line up with the constants the project actually defines. In this folder editing control, the user-folder load schema check, the shared-folder name validation, the empty-record loading of the journal number, and the memo spell-checker registration all use such names. The control should build against the real InstructionConstants, ObjectState and SpellCheckerHelper values and behave as its comments describe: load the extra folder attributes for user folders, reject forbidden characters in consolidated folder names, load incomplete number records, and spell-check the comment memo.

Today the control checks FolderClass.User when choosing the LoadSchema, FolderClass.Shared when validating names, ObjectState.EmptyDataObject in two places around the number record, and SpellCheckerControlType.Memo when registering MemoEdit. These names probably do not match the members that InstructionConstants.FolderClass, ObjectState and SpellCheckerHelper.SpellCheckerControlType expose. The sibling controls make the same kind of mistake with other guesses (CommonFolder, TaskTypes, MailType, Folder, Journal, Text, Simple, Multiple, Normal, SimpleControl), and they are being aligned to FolderClass.Common and SpellCheckerControlType.MemoEdit. So this file has to follow the same real names.

For each spot I pick the member that matches what the code is meant to do. The user-folder branch becomes FolderClass.CommonUser. The validation for shared folders becomes FolderClass.Consolidated, which agrees with the error resource it already shows, errConsolidatedFolderName. Both empty-record checks become ObjectState.Uncomplete, so LoadGeneric(GroupAttributes.Default) still runs before Number is read or overwritten. The spell-checker registration becomes MemoEdit, like the other controls. I keep each member distinct here rather than switching everything to Common, because this control tells user folders and consolidated folders apart. The sibling controls use Common, but that does not mean Common is correct in this one. The forbidden-character list and the ToDispose handling stay as they are.

Edge cases: a record that is already loaded must not be reloaded and overwrite state, and a new number record keeps its Year and JournalRef setup path. I should also check that CommonUser and Consolidated really are the intended classes and not, say, Common, by looking at how InstructionFolder.IsFolderOfClass is used elsewhere. A test should check three things. A CommonUser folder gets the INSTRUCTIONFOLDER schema with SUBFOLDERS, CreateDateTime and Creator. A consolidated folder name containing a forbidden character is rejected. An Uncomplete number record is loaded before Number is touched.